The screen fader has two ways to drive its overlay's transparency: an optional CanvasGroup and the Image's own color alpha. That makes setup ambiguous and fades behave differently depending on which reference is wired. The fader should work from the overlay Image alone, with a single source of truth for alpha.

Right now ScreenFader keeps an optional overlayGroup field alongside overlayImage. GetAlpha reads the group's alpha when the group is assigned, otherwise the image's color alpha, otherwise 0. SetAlpha writes to the group and touches the image only in the else branch. So with both references wired, the image color is never updated, and which value counts as "the" alpha depends on inspector wiring. I could keep the group and push alpha to both, but that keeps two values that can drift and keeps the confusing tooltip. Dropping the CanvasGroup path leaves the Image color as the only state, and both accessors simply guard on overlayImage being null.

Scenes or prefabs that assigned overlayGroup lose that reference when the serialized field goes away. The overlay image's starting color alpha then matters, so those setups probably need checking. Other code that reads the group, for example to toggle raycast blocking, also needs a look. A test should fade in and out with only an Image assigned and confirm that the image color alpha reaches the target value. It should also confirm that a missing image gives 0 and causes no errors.